Decoding the device identification response has two bugs. The output data width is read as a raw 5-bit value, so a byte-based encoding like 0x81 shows the wrong width instead of 16 bits, which the input width already handles. The decode also always returns false, even when a full response is parsed. Both need fixing so callers see correct widths and real success.

Today SetCmdData takes the output width from response[CSUBINDEX_IOLINKDATAOUTPUT] by masking it with 0x1F and writing that number to CVARIOLINKDATAOUTPUT. That ignores bit 7, which marks a width counted in bytes. The input width already decodes this properly, and the new comment says the output should be "decoded like the input data width". So I use the same rule with ToolFunctions.GetBit. If bit 7 is clear, the width is the low five bits. If it is set, the width is ((low five bits) + 1) * 8, so 0x81 becomes 16. I keep the two branches written out instead of calling a shared helper, because it keeps the change small and matches the input code.

The other fault is that bOk is never set, so even a full decode returns false and the doc comment admits it. I set bOk to true at the end of the block that runs once the length check passes. A null or short response, under 16 bytes, still leaves bOk false. I also update the doc comment to match. A test should read a 16-byte response with 0x81 at the output-width position, check that the value is "16", and check that OnReadTransactionResponse returns true.